The alerts helper only fetches alerts by event type on every call. Screens that show the alert list reload it each time they appear. They also cannot tell whether the bank still offers an alert kind the customer has not set up. We want the list kept from the last load, refreshed only on request, and a yes/no answer for "can another alert be added".

Today the helper exposes GetAlertsByEventsType, which goes to the back end on each call. Its doc comment says it returns the service result as is, or null on any failure, with cancellation also turned into null. I'll hold the last result in a private _alerts field. The new getter reloads when forceRefresh is set or nothing is held yet. A null result stays null, so the next call tries again rather than caching a failure. I return a copy via ToList so callers can't mutate the held list. That is why System.Linq comes in.

For the availability question I'll call _udbAlertsService.GetAlertsAvailableAsync with an empty alert list. I answer true if any entry is IsAvailable and not IsEnabled. Any exception is logged through LogExceptionDetails and yields false, and a null result also gives false. The interface needs both members declared. One thing needs care: the new members sit right after the existing doc comment, so that comment probably ends up attached to the field and should be moved. Tests should pin down four things: the cache is reused without forceRefresh, it refetches with forceRefresh, a null first result is retried, and the availability check gives false on throw or null.